The sales order view model has drifted out of step with the shared core enums and namespaces, so the class no longer lines up with the rest of the client. Its error handler still tags failures with the old exception-type and severity names. Its cart check still asks about a "return cart" by an outdated name. Its header is full of using directives and aliases for namespaces and types it does not need. I want the class brought in line with the current vocabulary, with exception reporting and sales-return behaviour unchanged, so the project builds cleanly and logs stay consistent with the other view models.

There are two places where the class touches the shared enums. The first is a catch block. It builds an InternalException through ExceptionHandler.Exception using InternalExceptionType.WPF, ErrorCode.SalesOrderCommonDetail and ExceptionType.WARN, plus the flags true, false, false, false, false. It then logs the exception and shows it. The second is a predicate that returns true when the cart segment's CartType equals CartType.ReturnCart, the SalesReturnViewModel is set, and IsProductAvailable is false. Neighbouring view models and helpers are being moved to a consolidated vocabulary. In that vocabulary, UI failures are UIException, warnings are ExceptionType.WARNING, and the return cart is CartType.SalesReturn. The old member names in this file are probably gone or about to go, so this class has to follow.

For the catch block, I keep everything the same except the two enum values. The exception, the empty strings, the error code and the trailing flags all stay as they are. The call to Log.Error with MethodBase.GetCurrentMethod() stays, and so does ClientException.ShowError. The failure is still a UI-side warning, and WPF-specific errors belong under UIException. The predicate also keeps its exact shape. Only the CartType member changes, so the other two conditions still gate it. The branch order stays as it is: the save-sales-screen check comes just before it and the final else comes last. Because of that, the return path answers true under exactly the same conditions as before. It is worth checking that SalesReturn means the same cart state that ReturnCart meant, and not a wider one.

I could instead add the old names back to the enums as obsolete aliases, and leave every caller untouched. I'd rather not. Two names for one value would spread through logs and switch statements, and the other files in this pass are moving callers to the new members. This file should match them, not hold the old names open.

The header cleanup carries more risk than it seems. Several of the directives are aliases: ApplicationInitializer, ModuleHelper, PrinterTask, RecentlyUsedCustomer and HttpHelper. One is a static import of ApplicationInitializer. Some are plain namespaces for Dapper, SQLite, Entity Framework, cloud services, hardware printers and scanners, and other model areas. An alias can be doing quiet work. If the body uses a short name like PrinterTask or HttpHelper, dropping the alias can make the name ambiguous or bind it to a different type. Dropping the static import breaks any unqualified member access that relied on it. The System.Data.Entity import is similar: it may be supplying extension methods. So before I remove each one, I confirm this partial class's code does not use it. I keep the imports the body still needs, such as System.Timers, System.IO, System.Media, System.Windows.Controls.Primitives and Evvevo.POS.DataAccess.

SalesOrderViewModel is a partial class. Other parts of it live in other files, and each of those has its own directives, so each needs its own check. I also need to look for anything else in the project that still uses WPF, WARN or ReturnCart.

For tests, the main one is that the return-cart predicate still returns true when the cart type is the sales return value, a SalesReturnViewModel is present, and no product is available. It should return false when any one of those conditions fails. A second test should push an exception through the catch path and check that the InternalException is tagged UIException and WARNING with SalesOrderCommonDetail. The build itself is the check on the using cleanup.